The same XPath string-literal escaping (turning arbitrary text into a quoted literal, with a concat form when it contains both quote kinds) is copy-pasted as private helpers in the JVER compiler, the project converter and the workspace code. These copies can drift apart. I want one shared, tested implementation that all three places use, with identical behaviour everywhere.

Right now this class has a private static ToXPathLiteral, used to build the `[@value=...]` predicate when checking whether a value item is already inserted. A null value becomes `''`. Text without a single quote is wrapped in single quotes. Text without a double quote is wrapped in double quotes. Anything else becomes a concat() call, with each single quote split out as `"'"`. The converter has a copy of the same logic, and the workspace has its own XPathLiteral. The workspace copy differs only in the whitespace inside the concat separator, which XPath ignores. I'll move the logic into the common Xml utilities as a public static method and point all three callers at it. I'm keeping the behaviour exactly as it is, so existing queries match the same nodes.

This file probably needs a using for the common Xml namespace if it doesn't already have one; I should check. A test should cover all four branches. It should also cover a string with both quote kinds that starts or ends with a single quote, because that produces empty concat arguments, and the result must still evaluate back to the original text in SelectSingleNode.